The serializer source for our message types is full of redundant casts. Sub-message instances are cast to object before being handed to ProtoWriter.StartSubItem, and there are similar needless casts elsewhere. That makes the code hard to read and review, and it hides the places where a cast really matters. I want these redundant casts gone across the serializer files so the code reads plainly. The bytes each message writes must stay exactly the same, and so must the writer's handling of sub-items.

In the Write methods of this file, each nested message field follows the same steps. The code loads the field into a local such as tmp, tmp0, tmp1, tmp5 or tmp6. If the local is not null, it writes a field header with WireType.String and opens a sub-item by calling ProtoBuf.ProtoWriter.StartSubItem((object) tmp, dest). It then recurses into Write and closes with EndSubItem. The explicit (object) cast adds nothing. StartSubItem's instance parameter is probably typed as object, so a reference-typed local converts to it implicitly anyway. The cast only adds noise to seven nearly identical blocks.

The same pattern runs through the sibling serializer files. One passes (object)null where a bare null works. Another casts a KeyValuePair local back to its own type before calling Write. Another writes (int)1 for an integer literal. Others wrap obj.GetType() in a double object cast before comparing it with a typeof result, or re-cast a parameter to the type it already has in order to read a property. I am treating all of this as one cleanup, so this file should match the others rather than keep its own style.

Dropping the casts and leaving the call sites otherwise alone keeps the change small and easy to check mechanically. The alternative would be to factor the repeated header, StartSubItem, Write and EndSubItem sequence into a helper. That would change control flow in many places, and reviewers would need to re-verify every field number and wire type. I only want to remove noise, not reshape the code.

The main risk is overload resolution. Removing a cast can let the compiler pick a different, more specific method. I still need to check that ProtoWriter has no public StartSubItem overload that would bind more tightly to the concrete message type than the object one does. For the Write(pair, dest) calls in the other file, pair needs to already have the exact KeyValuePair type, so that the same private Write overload is chosen. If tmp were ever a nullable struct, the implicit conversion to object boxes it just as the explicit cast does, so the instance passed in is still the same.

The instance passed to StartSubItem matters. A comment in the other file says the writer uses it to detect an object that contains itself, and that passing null opts out. So each call must keep passing the same local: tmp stays tmp, tmp0 stays tmp0. No call should turn into a null, and no null call should start passing something. The field numbers 1, 2, 3, 7 and 8 and the String wire type stay as they are.

For tests, I want a round-trip check for the message types these methods cover, including PvpRankingDetail and the types behind them. Each should serialize with populated nested fields, with null nested fields, and with a mix. The bytes should compare equal to output captured before the cleanup. One test should build an object graph that references itself through a nested field and assert that the writer still rejects it. That proves the instance still reaches StartSubItem. Map fields and the enum switch in the other file deserve the same byte-equality check.